The check that counts machines with an outdated Software Update Plug-in gives wrong results. It compares version numbers as plain text, so a version such as 7.10 can sort below 7.9 and be flagged as outdated, or an old one can be missed. Both the count and the per-version details should use true numeric version ordering.

Both queries, the count query and the detailsSQlQuery, filter Inv_AeX_AC_Client_Agent rows where [Agent Name] is 'Software Update Plug-in' and [Product Version] < @CurrentPatchVersion. @CurrentPatchVersion is an nvarchar, and [Product Version] is probably a string too, so the comparison is character by character. Some segments that cross a digit boundary get mis-ordered: a "10" segment sorts before "9". The agent counts and the grouped list of versions are then wrong.

I could split the string with PARSENAME, but that only handles up to four parts and is wordy. Instead I wrap each dotted version in slashes and cast it to hierarchyid. hierarchyid accepts dotted segments within a level and compares them numerically, so I can keep a single < comparison. I apply the same expression in both queries so the summary count and the detail rows stay consistent. The GROUP BY and the displayed [Plug-in Version] stay as the raw string. An edge case is a version with non-numeric or empty parts: the cast would probably fail and break the query, so that case needs a look. A test should check that 7.10 is not counted below 7.9, that a lower build such as 7.1.1 is counted below 7.1.2, and that equal versions are excluded.